The comments around camera name filling and the configuration wait loop are slightly off. One describes only out-of-range indices and omits negative ones. The other wraps its text awkwardly. They should match what the code actually does, so readers aren't misled about which icons keep their saved name and IP.

When filling in camera icons, the code skips the icon and keeps its saved name and IP in several cases: camcfg_list is null or empty, obj.source_index is below zero, or the index is at or beyond camcfg_list.Count. The comment above that check says only that icons whose index is past the end keep their saved values. Someone reading it could assume a negative source_index gets handled or rejected somewhere else. I am widening the comment to say "negative or past the end" so it matches the condition. I am leaving the condition itself unchanged, because the behaviour is already what is intended.

The comment on the wait loop breaks a line after "After a", which reads badly. I am reflowing it without changing its content. It still says the loop waits about 4.8 s (6 passes of 800 ms, while times <= 5), blocks the caller while pumping dispatcher work, and fills names from partially loaded lists after a timeout. Neither edit changes behaviour, so no test is needed.